The SwissDec XML code in MIVORIO.BIZ still uses the Topal.Payroll.Swissdec namespaces. The Swissdec payroll library it builds on is now exposed under Obbenix.Payroll.Swissdec, so this code must point at the new namespaces to keep compiling and keep producing Swissdec salary data, such as AHV salaries.

The SalaryData class imports Topal.Payroll.Swissdec.Xml. Its AHVSalaries method returns a list whose element type is written with the fully qualified global::Topal.Payroll.Swissdec.Xml.AHV_AVS_Salary. Once the library's types live under Obbenix.Payroll.Swissdec, both of those references stop resolving. I am changing the using directive and the qualified return type to the Obbenix namespace, and nothing else in this file. For the return type, I am writing Obbenix.Payroll.Swissdec.Xml.AHV_AVS_Salary without the global:: prefix. That is probably fine inside namespace MIVORIO.BIZ.SwissDecXml, but I still need to confirm no nested type or namespace named Obbenix shadows it.

The same rename runs through the builders, total builders and models, including aliases such as Job, RequestContext and Xml. Other files need small adjustments because some library signatures changed:
- The Lohnvereinbarung argument needs a null fallback.
- The canton converters now take a looked-up Kanton.
- AdressTyp has to be qualified with Commons.

A successful build is the main check. A test should also confirm that AHVSalaries still returns the same entries for an employee.